Editing a paper without giving an issue or expiry date overwrites the stored dates with the current time. A partial edit, such as changing only the number or series, should leave IssuedAt and ExpiresAt as they were. Otherwise document dates get corrupted silently.

In the edit path, existingPaper.IssuedAt and ExpiresAt are assigned from paperDto with a fallback of DateTime.Now. So whenever a caller leaves the dates out of the DTO, the stored dates are replaced with the moment of the edit. A caller sending only Number and Series loses a real expiry date. The fields just below, TypeId, FileId and UploadEntityId, already follow a "copy only when not null" pattern. I'm applying that same guard to the two dates instead of inventing some other default. Number, Series and IssuedBy still fall back to an empty string. I'm leaving those alone for now, but they may deserve the same treatment later.

One consequence is that a client can no longer clear a date by sending null. That matches how TypeId and FileId already behave. The test should edit a paper that has a known expiry, passing only Number and Series. It should then clear the change tracker so the value is re-read from the database, and assert that ExpiresAt still equals the original value.